On the club inspection screen, the pitch cards for the formation come up broken. Card colours, borders and tooltips are missing. The position tag is blank. The jersey badge shows no club colours and no useful number. The bar under each player and the alert badge do not reflect anything. Clicking a filled slot does not open the player's detail.

The cards should show each slot's real data and highlight the positions. They should show the club's kit, the player's overall, energy and any alert. Clicking a card with a player should open that player's detail. Empty slots should not be clickable.

The chip builder in ClubInspectionView creates each pitch card in code: a Button holding a header, the player name and a footer. Every visual property on it is bound by string path against the slot item it is templated for. Those paths are ChipBackground, ChipBorderBrush, ChipTooltip, IsClickable, PositionTagText, PrimaryColor, ShirtNumberDisplay, RatingBarWidth, OutOfPositionBadgeText and so on. The command is found through ElementName "Root" with a NameScope handed in by the caller. Because these are reflection bindings, a name that does not exist on the item fails quietly. Each such property falls back to its default, and the card renders blank.

The cause is a mismatch between these paths and the members the slot view model really exposes. Other views are being realigned in the same way. The market card moves to OpenPlayerDetailCommand, PositionLabel, OverallBrush and IsListedForSale. The squad rows in this same view move to RowBackgroundBrush and the LineupRole* brushes. For the pitch I bind against the names the slot model actually has. Those are CardBackgroundBrush, CardBorderBrush, ToolTipText and HasPlayer on the card, and SlotTagBrush, SlotPositionLabel and SlotTagTextBrush on the position tag. The jersey takes ClubPrimaryColor, ClubSecondaryColor, OverallText and IsGoalkeeperSlot. The footer bar takes EnergyBarWidth and EnergyBrush. The badge takes AlertBadgeBrush, AlertBadgeText, AlertBadgeTextBrush and HasAlert. These change meaning, not just spelling. The jersey centre now shows the overall instead of a shirt number. The bar tracks energy instead of rating. The badge is a general alert rather than only out-of-position. I still need to confirm each of these members exists on the slot model with a compatible type: a brush for brushes, a colour type matching the JerseyBadgeControl properties, a double for width and a bool for visibility.

For the command I drop the ElementName lookup. I use a RelativeSource FindAncestor with AncestorType ClubInspectionView and the path DataContext.OpenPitchPlayerDetailCommand. The ElementName route depends on a "Root" name scope being threaded correctly into the chip builder. ClubInspectionView is now probably hosted inside ChampionshipView through a ContentControl, and ChampionshipView registers its own "Root" in its own scope. Walking up the visual tree to the owning view's DataContext avoids that ambiguity. It also matches how the squad rows in this view now reach OpenPlayerDetailCommand. I keep a separate pitch command because the parameter here is the slot item, not a plain player row. That command still needs to exist on the inspection view model and accept that parameter type.

On edge cases: empty slots must not respond to clicks. Binding IsEnabled to HasPlayer covers that, provided HasPlayer is a plain bool and the command also tolerates a slot without a player. The alert badge should only appear when HasAlert is true, and its text and brushes may be null otherwise, which is fine while it is hidden. If EnergyBarWidth can be negative or exceed the track, the fill will misbehave. The model should probably clamp it. The RelativeSource lookup only resolves once the chip is attached under a ClubInspectionView. Until then the command is null, which is acceptable.

The local variable names ratingFill, ratingTrack and outOfPositionTag stay as they are, even though they now carry energy and alerts. Renaming them is cosmetic, so I leave it for now. The nameScope parameter may now be unused in this builder. I should check its callers before deciding whether to remove it.

A test should build a ClubInspectionView over a view model with one filled slot and one empty slot. It should assert no binding errors are logged. Each visual property should pick up the slot's values: the tag text, jersey colours and overall text, bar width and brush, and the alert visibility. The empty slot's button should be disabled. Clicking the filled slot's card should invoke OpenPitchPlayerDetailCommand with that slot as parameter.